When the companion power is upgraded while its dog is already out, that dog keeps its old bite. Only dogs spawned later get the stronger prefab. The upgrade should take effect right away on the dog already in play, doubling its damage, so the player sees the upgrade they chose.

Today the companion's upgrade and downgrade callbacks only set "petPrefab" on the CompagnonPetSpawner, to the strong dog or the plain dog. The PlayerPetUnit already in the scene was built from the old prefab, so its _damagePerAttack stays where it was until something causes a new spawn. I can change this without patching fields on the live unit. If the spawner is active, I set the prefab and then toggle IsActive off and on. The spawner probably despawns its pet on deactivation and spawns a fresh one on activation, which fits the whine and bark sounds it is configured with, though I still need to check that. When the spawner is inactive, I only change the prefab, so no dog appears early. The downgrade path gets the same swap.

The test extends the existing scenario. It equips the companion, starts a wave, clicks the spawned item's button, and then clicks the map three units below the SurvivorTruck. After a short run it expects _damagePerAttack to be 5. Then it sets IsUpgraded and expects 10 on the dog found in the scene, with no engine errors.